When a prefix has no documents yet, the starting document number should be the prefix followed by nine zeros. Today it is built from the whole request object's string form, so the first number under a new prefix is wrong. This affects receipts, e-archive invoices and despatch replies.

In the branch where the query returns documentsCount == 0, the code builds EvrakNo as onekRequest?.ToString() followed by "000000000" and dates it today. Unless OnEkRequest overrides ToString to return its prefix, that string is probably the type name. The caller then starts numbering from a value that does not carry the prefix. The comment even says it uses the request object and not its OnEk property, as if that were intended. It is not what the number should contain, so the fix is to use onekRequest?.OnEk instead and reword the comment to say the prefix is used.

The same pattern appears in the e-archive invoice service and in both despatch services. They all need the same fix so every module agrees on the starting number. With a null request, the null-conditional still gives just the nine zeros, the same as before. A test should check that a request with a given OnEk and no documents returns that prefix plus nine zeros, dated DateTime.Today.